The language/theme chooser's setup code holds throwaway locals with cryptic names like `s` and `supportedLanguages`, used only to be passed along once. Similar unclear names appear elsewhere. Please tidy this so the chooser's initialization reads clearly, with no change in behaviour.

In the chooser's constructor I create a `SupportedLanguages` instance in one local and a `SupportedThemes` instance in another named `s`. Each is used only once, passed straight to `ResourceHelper.GetRecourceStrings` to fill `supportedLanguageList` and `supportedThemes`. The locals add nothing and `s` hides what it holds. I'll construct each object inline in the call. I considered renaming `s` instead, but a local that exists only to be handed on once isn't worth a name. The `GetRecourceStrings` calls keep their order and arguments, though `SupportedThemes` is now constructed after the first call rather than before it, so the loop over `supportedLanguageList` that follows behaves as before.

The same cleanup belongs elsewhere. `GetTips` gets the same inline-construction treatment, and its explicit type argument on `ToList` can go because it is inferred. The parameters `sa` and `sda` in `AchievementPopup` and the achievement name/description lookups get renamed to `achievement`. No test should need changes, but the chooser should still list the same languages and themes.